The Zeus II Hydra HD game in the Hot Hot Super Respin family has no coverage for the path a real program takes: loading the game through its controller and spinning into the respin feature. When the first reel lands on its four lockable symbols, the respin bonus has to run before the spin pays, and the first reel has to keep those symbols through it. Today the reel set's spin uses a timing value that probably does not suit this flow. I want the feature to work this way and a test that holds it in place.

In the family's base game class, the method that spins the appropriate reel set sets the insta-spin flag on the reel set, then passes `fBaseReelStopTime` to `SpinAllReels` along with the math model. The other tests in this class drive the family game through direct helpers such as `RespinLandsAll` and `Lock`. None of them load a concrete game through its controller or run a full spin through the event dispatcher, so nothing checks that the respin is ordered before the pay on a real spin.

I think the stop time is the cause. The family also has `fFirstNorvaTixDuration`, and that name is unclear to me. Still, it is the duration this game family appears to expect for the first spin. With the base stop time, the lockable landing and the start of the respin probably fall out of the order that a pay-before-respin check depends on. I will pass `fFirstNorvaTixDuration` at that one call site and leave the rest of the spin path alone. Other call sites that pass `fBaseReelStopTime` still need a look, but I will not change them unless the test shows they matter. I prefer this over adding special ordering in `HandleReelLandedEvent`, because the landing handler already does its job once the timing is right.

The test has to match how a program joins the game. It resets `EngineHost` and the dispatcher, then preloads the five bundles. One of them is named "ZuesIIHydraHD", and that spelling has to stay exactly as it is. The test looks up the controller type by its full name on the game's assembly and builds a `GameObject` with it. It then checks that the controller brought a `ZeusIIHydraHDSlotGame` along, and sets the controller's `SlotInterface` property to a new `SGSlotGameInterface` through reflection. Submits always succeed. A `SHOW_INSERT_MONEY` listener inserts 100000 and votes DENY so the game never stalls on credit. This needs `System`, `System.Collections.Generic`, `System.IO` and the ZeusIIHydraHD namespace.

There are a few edge cases. Asset loading is asynchronous, so the test waits up to 2000 frames for `doneLoadingAssets` and then runs three more frames before cheating. The spin may go through several steps, so the test waits up to 20000 frames for a new `READY_FOR_NEW_SPIN`, counted against the value it had before the spin. That way a ready event from loading does not count. Both waits are asserted, so a hang fails clearly and does not pass silently. At the end the test cleans up the dispatcher and the preloaded bundles, so later tests start clean.

The test sets reel 0 to stop 19 and the other reels to stop 0 on `REEL_SET_MAIN`. It should then check that `BONUS_HHSR` appears among the started bonus IDs, and that rows 1 through 4 of reel 0 still show image index 1 once the game is ready again. Together these show that the respin ran and that the first reel kept its lockables through it.